When an SMU session is in waveform acquisition mode, the TestStand export leaves out the waveform settings. It only lists power line frequency, overranging and the one other session attribute. The exported attribute list should also carry the waveform settings so the exported configuration fully describes the session.

Right now the method builds sessionAttributes from three display entries, among them PowerLineFrequency and EnableOverranging. When Memento.SmuMode.CurrentValue is SmuMode.WaveformAcquisition, it calls Memento.WaveformSettings.CollectMementoAttributesForTestStandExport() and drops the result. The existing comment even says the returned list holds only the three attributes. So the call has no effect on the export, and waveform-mode sessions lose those settings. The fix is to append the returned attributes with AddRange after the three base entries, which keeps the base attributes first. I'll also update the comment to match. I should check that CollectMementoAttributesForTestStandExport returns something AddRange accepts. Its name suggests a collection of the same display-information type.

In other modes the list stays exactly as it is now, and that should be covered by tests. One test should check that a non-waveform session exports only the three attributes. Another should check that a waveform-acquisition session exports those three first, followed by the waveform settings entries in order.